The business layer still builds against our in-house ORM plumbing: the custom Dapper wrapper namespace, LLBLGen adapters and query factories, and a set of cache, connection-management and inspection namespaces that are no longer needed. Code that runs SQL should use the standard Dapper extensions directly, and queries should go through our own unit of work and the EF context. The EF context also carries leftovers that now get in the way. We want the project to build cleanly on one data-access path so the old layers can be retired without changing query results.

The EF context file imports the `Entities.ORMs.Dapper` namespace along with several utility namespaces: the library, the live-services repositories, the cache types and configuration, the timed cache, connection management and data inspection. It also exposes a public `Memoizer` property backed by `_memoizer.Value`, declares `OnCreated` as an ordinary private method, and has a private `DbSet<Action>`. The connection extension calls such as `Query<dynamic>` should now come from plain `using Dapper;`, so the wrapper import goes and Dapper takes its place. The other namespaces I will drop from this file only after checking that nothing in it still uses them. The `Memoizer` accessor is tied to the caching layer, so I will remove it, and callers of it still need a look.

I am making `OnCreated` a `partial void` and not leaving it as a private method that has to be called by hand. The rest of the context probably already declares a matching partial hook that its constructor calls. With a partial method, the tracker subscriptions (`ChangeTracker_Tracked` and `EntityEntriesCache_Handler`) are wired up exactly once, in the place the generated code expects. I need to confirm there is a matching defining declaration, or the partial implementation won't compile. I am dropping the `Action` DbSet. With `using System` in scope, the name `Action` may well resolve to `System.Action` if no entity type of that name is in scope, and EF cannot map that.

Other files change in step with this one. Repositories swap the wrapper import for `using Dapper;`, and the sale-event counts move from LLBLGen `QueryFactory`/`HuxleyAdapter` to `companyFile.GetNewUnitOfWork(true)` and a LINQ `OfType<SaleEvent>().Count(...)`. The terms lookup now binds its parameter as `id`, probably to match the name that `Term_Select` expects. Tests should check that the sale-event counts for a customer match what the old query returned, including the early return of 0 for a new customer id. They should also check that the terms lookup still finds a row, and that the context still raises its tracked-entity handlers.